The device-type enumeration TYP should be addressed everywhere as Telves.Comms.Core.Enums.TYP, not through the DataFabric namespace. Today this editor code still names Telves.Comms.Core.DataFabric.Enums.TYP in port descriptors, equation lookups, register-group labels and link selectors. That ties the editors to the DataFabric layer for a type that belongs to the core, and leaves them out of step with the rest of the solution. Every use should point at the core location. The editors' behaviour must stay exactly the same: the same port counts, group names and selected links.

In this file TYP is always written with its full path, Telves.Comms.Core.DataFabric.Enums.TYP. GetPortDescriptor takes that type as its first parameter and tests it against seven VELICINA_VE_FIXNI_FORMATU_* members. For each one it builds a ChannelLabelInfo whose Pocet is a count read from PARAM.DejVlastnostiZarizeni(tag.Tag.Typ), with Vycteno set when that count is above zero. Two loops scan the owner tree for ROVNICE nodes. The register-group code checks LOGICKAREGISTRA and OKAMZITEREGISTRA, and the counter editor stores CITACKORPOINTER in AddressSelector.Tag before it calls FillLinkCombo.

The need is only about where the type is named. TYP should be reached as Telves.Comms.Core.Enums.TYP. Everything else stays under DataFabric and keeps its current qualification: PARAM, TreeNodeStructure, VELICINADATA, ROVNICEDATA, CITACDIGITYDATA and the helper methods. Only the enum's path changes. The member names stay the same, so every comparison and switch case keeps its meaning.

A file-level using alias would be less to type. I keep full qualification anyway, because the file already writes every DataFabric type out in full and a lone alias for TYP would break that pattern. I also don't want a forwarding copy of the enum left in the old namespace. Two types with the same members would compile without complaint but would not be interchangeable at run time. The next point shows why that matters.

That run-time risk is the edge case to watch. AddressSelector.Tag holds a boxed enum value. Whatever reads it back, probably FillLinkCombo or code near it, has to cast or compare it against the same TYP type. If some reader still expected the DataFabric type, the unbox would throw or the comparison would quietly fail, and the link combo would be empty. So I need to check FillLinkCombo and any other reader of Tag as TYP. The comparisons with OwnerTreeStructure nodes' Tag.Typ and the register-group nodes' Tag.Typ only compile if the Typ property on the data objects is declared with the core type. A successful build therefore confirms that part.

The same rename has to reach every other editor that names the enum. That includes the window that stores DEF_CISLO2_DATA, DEF_KOMPRES1_DATA and DEF_CITACNAHR_DATA in its selector tag, the generated ParameterEditorWindow code with LoadTreeNodeAsync's nullable TYP parameter and the TYP_MAGNOX checks, and DeviceConfig's channel-type filtering on ANALOG, DIGITAL, LCD, TXTIN and related types. There are probably more call sites. A search for the old qualified path should come back empty when I'm done, and so should a search for any Enums.TYP used through a DataFabric using directive.

A test should show that nothing changed in behaviour. For each of the seven fixed-format types, GetPortDescriptor should return the matching Pocet. Vycteno should be set exactly when that count is above zero. Output types should get formatExp and the other types format. Any other TYP should give an empty descriptor. A tree with a ROVNICE node should still be found by the equation scans. Logical and instant register groups should still get their fixed labels. After the counter editor loads, AddressSelector.Tag should equal the core CITACKORPOINTER value, and FillLinkCombo should still fill the combo from it.